The assembler filter-change network action does not build against the current game code. It still relies on the old save-state metadata, the old per-slot assembler resource model and the logistics section of the player inventory, none of which exist in the same form now. The action needs to work with the current assembler input inventory, recipes and inventory wrapper, so that changing an assembler's filter in multiplayer clears or keeps slot contents correctly and reports the right inventory changes. Requests for missing, non-assembler or disallowed machines should be rejected, not crash.

Today this action leans on the old data model throughout. It collects removed and added stacks into `_state.metaData.items` through the static `SaveState` import and `_ResourceStackSave`. It reads `assembler.slots` as `AssemblerResourceSlot` objects with `stack`, `roomLeft` and `limitCur`. It tracks recipe progress through `validatedAssemblerRecipeAmounts`, and it pulls player stock from `serverInventory.logistics`. Against the current assembler, which exposes an input inventory of `ResourceStack` values plus a `targetRecipe`, almost none of this resolves. The fix is to move every path onto the new shapes rather than add compatibility shims for the old ones.

I'll keep the collected stacks on the info object itself: a `[NonSerialized]` list of `SaveState.InventorySaveInfo.ResourceStackSaveInfo` called `items`. Both the action and `ChangeFilterInfo`'s helpers can append to it, and it stays out of the network payload. `GetPlayerInventoryChanges` then iterates `info.items` and uses the resource id for both slot index and resID. The old assembler-specific `TO_BE_BUILT_SLOT` mapping and the `isAdded` sign have no counterpart in the new stack type, so `difference` becomes `item.amount`. Whether removals still need a negative delta is something I'll check against how callers apply these rows.

In the pre-clear step, "does the machine have a res slot" becomes a null check on `commonInfo.resourceInventories`, and the slot becomes `GetInputInventory()`. The old resource id comes from `targetRecipe.recipeId`, or -1 when no recipe is set. The outstanding amount is the recipe's first `resAmounts` entry minus whatever sits in `resources[0]`. The existing comment about an empty slot being used as an index still applies, so the adding branch now requires a current `targetRecipe` and a new recipe with at least one `resIds` entry. `GetRecipe(filterID)` can return null, hence the null-conditional. The final inventory removal goes through `info.RemoveResourcesFromInventory`, which has to take an `InventoryWrapper` now. I'll rewrite it as one loop over `inventory.inventory`, reading `quantity` and `resID`, and return early if the wrapper is null.

`ClearInvalidAssemblerInventoryForReassignment` loops to `GetInputInventory().slotMax`. It builds a plain `MachineInventoryChange` and adds entries through its own `Add`. It stops touching the player inventory there, and when not peeking it applies the new recipe through `SetRecipe`. In `CheckAssemblerInventorySlot`, "nothing processed yet" becomes `!assembler.isCrafting` or a matching recipe resource. `slot != null` becomes `!slot.isEmpty`. Room left is computed from `ResourceStack.MAX_ITEMS_IN_STACK`, and slots are rewritten as `new ResourceStack(id, amount)` or `ResourceStack.emptyStack`. The early-return test shrinks to the fields the new stack still has.

Both `ProcessOnHost` and `ProcessOnClient` currently call `Get<AssemblerInstance>()` on whatever id arrives. I'll check `isValid` and `machineType == Assembler` first and take the assembler by ref, so that mutations land on the real instance and not a copy. On the host I'll also require `Server_HasPermissionsToInteractWith`, and return false when any check fails.

Tests should cover a few cases. Switching an idle assembler to a new recipe should refund slot contents and set the recipe. Switching while it is crafting a different recipe should empty slots into `items`. Switching to -1 or to a recipe with no inputs should not index out of range. A peek-only call must leave both the inventory and the recipe untouched. An invalid or non-assembler machine id should be rejected on the host and ignored on the client.